The scenario test for level 108, the magnetism area, only checks that a finger outside the area does nothing and that one inside pulls the hero. It then leaves through the pause menu. Nothing proves that the level can actually be won by holding a finger in the area. The test should show that a finger held at the area's middle, over the end stone, pulls the hero far enough to win. It should then leave through the win window.

Right now the level 108 block enters the level and finds the BlueCube hero and Area0. It asserts that a touch at 1.1, -1.95 for 1 moves the hero's x below the starting x by more than 0.05. It then exits with PauseButton and HomeButton. That covers the pull, but a regression that makes the level unwinnable would pass unnoticed. For example, the pull could stop short of the end stone, or the area could lose its effect near its centre.

I'll replace the pause exit with a longer hold: a touch at 0.4, -1.95 for 3, then wait 6, then take a screen dump. I'll assert that the dump contains "WinWindow(Clone)". I'm placing the finger at the area's middle over the end stone rather than reusing the earlier point, because the hero should settle there. Since the win window now covers the screen, the pause button is probably not the right way out. I'll click WindowCanvas/WinWindow(Clone)/Panel/HomeButton and wait 4 so the next step, level 111, starts from the menu as before. The wait lengths are guesses and may need tuning if the pull is slower.